The helper that formats a certificate's relative distinguished name is named GetCertRdNoStr, which reads like "RD number" and misleads anyone reading the code. Several constructor parameters are also named vaguely ("flag", "vdsSignInfo"). Rename them so each name says what it holds, with no change in behaviour.

The private static helper in this class takes a CertRdn and a tab string and returns a formatted string, or an empty string for a null name. Its name, GetCertRdNoStr, hides the fact that "Rdn" is the CertRdn type. I'm renaming it to GetCertRdnStr. Its two callers here, which build SubjectInfo and IssuerInfo, are updated to match. The DVCS parser has its own helper of the same name and calls it for issuer, subject, responder and CRL text. It gets the same rename, including the comment that mentions it, so the two stay consistent and searchable. The formatting and the trailing newline behaviour stay the same.

While I'm at it, I'm renaming the bool constructor parameters of CrlNumberStruct, DeltaCrlIndicatorStruct, CrlNumberClass and DeltaCrlIndicatorClass from "flag" to "critical", since they set fCritical or FCritical. DvcsReqObjectInfoClass's parameter "vdsSignInfo" becomes "objectInfo". These are pure renames, so a build is the main check. I still need to look for any named-argument call sites or reflection that use the old names. Existing output tests for subject and issuer strings should pass unchanged.